The half-ellipsoid shape ("Halfellipticalball") draws wireframe lines that don't match its triangles. The pole spokes start from a ring that isn't next to the pole, the last ring gets no ring segments, and an ido_count below 3 reaches a negative ring index. Lines should trace the triangle edges for both the upper and lower halves, and small ido_count values should work.

In the a=b branch, the line builder makes ido_count - 2 meridian rows. It starts the spokes at ring ido_count - 3 and ends them at the pole peaks[1][0][0]. Ring rows cover only rings 0 through ido_count - 2. The triangles, though, fan from the last ring, ido_count - 1. So some line edges float off the mesh, the last ring has no line edges, and ido_count = 2 makes a negative index. I am extending the meridian rows to ido_count - 1, the ring rows to ido_count, and starting the spokes at ring ido_count - 1. That is better than guarding small counts, because it fixes the mismatch itself. A related change swaps the first two texture points of the cap triangle, probably so that each vertex keeps one texture point.

The test should check several things for upper and lower halves, with a and b each being 1 or 2. Every peak must lie on the ellipsoid, with the lower half shifted by b. The lines must sit on triangle edges. The default line count must be 8*4 + 8*4. Each vertex must have one texture point, with an exemption for vertices whose v is 0 or 1. Finally, ido_count=2 must build a shape whose lines are still on its triangles.